The stock screens that show goods without batch detail don't work today. The plain listing, its dataset variant, the totals and the zero-stock versions of those queries are meant to read from the goods base table. Their Cost column refers to the batch table instead, so the queries probably fail or give the wrong cost. These views should return each good's latest purchase price as Cost and correct totals.

The no-batch queries in StockService build their select list from JXC_Good_BaseInfo columns. The only batch data they use is the LatelyBuyTime and LatelySaleTime values, which come from correlated subqueries. The Cost column, however, is written as jxc_good_batch.NewPurcPrice. The outer query probably never joins jxc_good_batch, so MySQL can't resolve that column. My fix is to read NewPurcPrice from jxc_good_baseinfo, which matches how the same lines already read Cost and RetailCost for PayIn. I won't add a join to jxc_good_batch. A join would produce one row per batch and inflate the sums, and a no-batch view shouldn't depend on batches at all. The subqueries can stay as they are, because they are correlated on GoodCode.

The same faulty column shows up in GetStockNoBatch, GetStockNoBatchDS and GetStockNoBatchSum. The zero-stock variants probably copy that select list, so they still need a look. I want a test that runs all six methods against fixture goods matching the shared `code` prefix. It should check the Cost value from both listing methods, sumPayIn from the sum query, the row count from both zero queries, and sumPayment from GetStockNoBatchZeroSum. That way any method still pointing at the batch table fails the test.